The save-as-template test checks that an empty template name is refused, but it does this by calling ValidateChildren directly instead of behaving like a user. It should show the name box holding the focus while empty and the OK click going through once a name is entered.

Right now the handler runs as soon as the form appears, with a predicate that is always true. It focuses the name box itself, calls ValidateChildren to see the refusal, sets the text to "Plan" and clicks OK. That proves the validator exists, but not that a user is actually held back: a click on OK first has to take the focus from the name box, and that step never happens. The handler may also run before the form has settled its focus, so the show predicate should wait until the form has an ActiveControl.

I will model the real path. The empty name counts as refused when the name box is Focused and ok.Focus() fails. After the text becomes "Plan", ok.Focus() should succeed, and only then is OK clicked. The test then pins down two things: an empty name keeps the focus, and a valid name lets it go so the save can go ahead. A comment explains why focus stands in for the click.